The Google sign-in service cannot say that nobody is signed in. Its interface promises an account from CurrentAccount, from InitializeAsync and from AuthStateChanged even when no session is stored or the user has signed out. Callers and tests need to see that "no account" state honestly.

IGoogleAuthService declares CurrentAccount, the AuthStateChanged payload and InitializeAsync's result as a non-nullable GoogleAccountInfo. Yet the real service has legitimate no-account states. On a fresh start, or after sign-out, InitializeAsync finds no stored refresh token and has no account to restore. Sign-out should also tell listeners that the account is gone. With non-nullable types, the implementation would have to invent a sentinel account or suppress warnings. I'd rather make the contract honest: mark those three members nullable and let null mean signed out.

SignInInteractiveAsync stays non-nullable, because it either returns an account or throws. Subscribers and consumers of CurrentAccount, probably the account view model and the sync service, need a look for null handling. A test should pin down three things. Sign-in raises the event with the same account instance. A new service restores that account. After SignOutAsync, a new service's InitializeAsync returns null.